The reactions printed at restrained nodes are only right when the sole load is thermal. When a model also has nodal loads, loads at a coordinate, surface pressure, self-weight or rotation, and any of these reach a restrained node, that share stays inside the printed reaction. The reactions then no longer balance the applied loads. I want the reaction output to subtract every applied load at the restrained node components, so the reactions sum to the total applied load for any load mix. The four solution methods should also agree with each other.

BForceCalc works out each restrained node's reaction by summing that node's rows of K_e·u_e over every element touching it. It then subtracts Fth, which holds only the InitStrain thermal load, indexed Ndim·(node − 1) + direction by raw node number. The other load routines write only into Tf. FLoadSet handles nodal forces, FALoadSet coordinate loads, HLoadSet surface pressure and GLoadSet gravity and rotation. Tf is indexed through Lcomp, and a component fixed at zero has Lcomp 0, so any load landing on such a component is dropped. Nothing remembers it. K·u at that node still carries it, so the printed reaction is off by exactly that load.

The fix is to turn Fth into a general store of applied loads, which I'll call Fload. It covers every node component, restrained ones included. Each load routine adds its contribution there on every pass of its loop, whether or not Lcomp is positive, and the Tf update stays as it is. FLoadSet assigns instead of adding, to match how it treats Tf. It already runs first, so the later routines add on top of it and nothing is lost. The surface load keeps the same sign as the Tf update, minus trfx·Rbuf(j). In GLoadSet the two rotation components and the three gravity components each get their own Fload update.

Indexing has to be consistent. The mechanical load routines already address components as Ndim·(Kcomp(node) − 1) + direction, the same index Lcomp uses. The thermal accumulation and the lookup in BForceCalc used raw node numbers. I'll route both through Kcomp: the thermal loop on NNelem(ie, idim), and the reaction lookup on Kcomp(mfix). Then all contributions land in one consistent slot. That is also why the array should be sized by Nall rather than Ndim·Npoint. I could keep a separate array per load kind, but one accumulator mirrors Tf and keeps BForceCalc to a single subtraction.

Allocation order matters. Fth was ReDim'd just before the stiffness assembly loop, and that loop runs after the load routines. If I leave the ReDim there, it would wipe the mechanical loads already stored. So Fload gets allocated in the load-setting routine alongside Tf, before any load routine runs, and the ReDim in assembly goes away. The thermal part then simply adds on during assembly. In the same routine I'll move the Gauss point and weight assignment ahead of the load calls. The surface and body-load integration probably relies on PosGaus and WeightG, so they should be set before those routines use them rather than after.

The sibling solver classes need the same treatment so the methods agree. Each has the same Fth field, thermal accumulation and BForceCalc subtraction, and each needs the same Fload updates in its load routines. One of them indexes by raw node rather than Kcomp, and I'll keep its indexing consistent within that class. Edge cases: a component restrained with a nonzero prescribed displacement still has Lcomp positive, and the value is now recorded either way. Directions that are not fixed still print as 0.

A test should run a single data file under every solution method. It should combine a fixed end, heating, a nodal load, a coordinate load, a face pressure, self-weight, rotation and a spring. For each method it should check that the restrained-node reactions sum to the known totals in each direction and that the displacements agree.